When the halls1112 boss-check step cannot reach the run's lobby, it stops silently. No summary line is printed, and the error capture it started is never closed. The failed lobby check should still show up as a problem in the step's summary, with its captured errors, and cleanup should still run.

Right now the step records the lobby check with Ac(run != null, ...) and then leaves through yield break when run is null. That ends the coroutine before the closing Line call. So the acBad count, which already includes this failure, is never reported. ErrStop is also never called to close the capture that ErrStart opened, which probably leaves it running into the next step. The finally blocks still restore settings, so cleanup is not the problem. The problem is the missing report. The file's header comment also describes early exits as yield break, and that needs updating.

I'll put a summary label on the Line statement and replace the yield break with goto summary. Jumping out of the try still runs the finally blocks, so cleanup happens before the summary. I could instead wrap the rest of the step in if (run != null) or add a flag, but the body is long and that extra nesting would hide its structure. A test should make HmEnterLobby give back null and check three things: the step prints "halls1112: 1 problem(s)" with the errors, ErrStop is reached, and Clear still runs.